The exchange test, AnExchangeTakesItsCostFromTheBag, assumes the bag holds exactly 3 of item 1001 when it starts. That only holds when the test runs alone. When other tests run first, they leave item 1001 stacks in the bag, the cost label no longer reads "3/3", and the test waits or fails for reasons unrelated to exchanging. The test should check only that an exchange takes its 3-item cost out of whatever the bag holds, so it passes in any run order.

Right now the test waits for the offer's cost label to read "3/3". It taps exchange and confirms, then asserts the label reads "0/3" and that the bag holds 2 of item 1002. All of that depends on the bag's 1001 count being exactly the shipped 3 at the start. Earlier tests in the same session can leave their own 1001 stacks next to the shipped ones. That is why the absolute checks on 1001 elsewhere, the "== 5" waits and asserts, are being dropped at the same time. Once that happens, "3/3" never appears and the frame wait stalls. I want the test to measure a difference, not an absolute count.

So I wait until the label ends with "/3", which means the offer is shown whatever the owned count is. I record that text, exchange, and wait for the text to change. Then I assert that the owned part (the number before the slash) dropped by exactly 3, while the "/3" required part stays. I also drop the check that the bag holds exactly 2 of item 1002, since that is also an absolute count another test could disturb. I rewrite the comment so it says "3 fewer" and no longer claims "0 of 3". One edge case: the starting count must be at least 3, or the exchange won't go through. The shipped 3 guarantees that. What the test should pin down is simply that one exchange removes exactly its 3-item cost from whatever the bag held.